The classes that write the per-job detail HTML pages no longer agree with the shared HTML and template helpers. Each one spells the helper enum members its own way: heading levels, list kinds, table cell kinds, the theme-load result, and the report types. Some also import namespaces that are now gone. The result is that the job detail output does not build against the common library. I want every job detail writer to use the one shared naming, so the project compiles again. The generated pages, their anchors and their links must stay exactly as they are today.

This writer builds the job detail page from a few helper types. It starts with a second-level heading holding the job name in ＜＞, with its ID set to the JobID padded to four digits. After that come a contents list, a footer list with a "先頭へ" link back to that padded ID, and third-level captions whose IDs use the unpadded "JobID-n" form. Last is a template-settings table, which is only filled when CTemplateMngr.LoadThemeFile reports no error. Today it names those helpers with members like HEAD2, HEAD3, PLAIN, NONE, HEAD, CROSS_TABLE and LIST, and it imports dnaCommon and dnaHOS. The sibling writers each do the same thing with their own spellings, such as h2, Kind2, LINE_2, unordered, Un, TYPE_Un_Ordered and NO_ERROR.

The cause is that the helper types now come from one common definition, probably in the DRAVAVEX.DorriNia namespace itself. That definition has a single set of member names. The old namespace imports and the per-file spellings no longer resolve. The fix is to drop the dead imports and rename each reference to the common member: H2 and H3 for headings, UL for the lists, SUCCESS for the theme load, HEADER for table header cells, and TEIKEI_CROSS and TEIKEI_LIST for the report types. I am renaming at the call sites and not adding aliases in the shared enums. Aliases would keep five dialects alive, and the other writers are being moved to the same names anyway.

PLAIN needs care. The other writers used "unordered", "Un" or "TYPE_Un_Ordered" for the same footer and contents lists, so UL matches what they emit. I still need to confirm that PLAIN in this file rendered as an unordered list and not as some unstyled variant. The "Footer" and "Contentslist" class names stay as they are, so the CSS keeps applying. SUCCESS also has to mean exactly what NONE meant here. Only a clean load should build the table, and every other result should still write the read-error message.

The hierarchy-kind switch needs a real look and not a blind rename. Its first label is EExportHierarchyKind.ALL, and it sits next to an existing NEW_SETTING label. I have to find the common enum's member for the "keep every output method" case. If that lookup ever points two labels at the same member, C# rejects the duplicate case label and the file will not compile. That would defeat the purpose. Mapping CROSS_TABLE and LIST onto TEIKEI_CROSS and TEIKEI_LIST has to preserve the current fall-through, where both types and TYPE_SHEET add the "列項目の重複データを省略する" row. I also need to confirm the other switch labels still exist under their current names.

Beyond this file, the other job detail writers need the same renames. One of them also uses EOutputMode.HTMLMaker, which becomes HTML. Any further writers that are not yet done will need the same treatment, and a search for the old member names should turn up anything left behind.

A test should render a job with a known JobID, such as 12, through this writer and pin down several things. The heading is an h2 with ID "0012", and the footer link targets "#0012". The contents links target "12-1" and the template-setting anchor. The captions are h3 with class Caption. The footer and contents are unordered lists with their class names. The template table's header cells render as th with the Lhead class where set. A failing theme load should still produce the read-error message, and a successful load should produce the numbered template rows.